A dotted access in Structured Text can read a single bit with a numeric member, as in "x.3". That bit read is lost once a named member comes first. In "fb.out.0" or a dotted system constant followed by ".2", parsing stops after the named member and leaves the rest of the chain unread. Bit reads should work after a function block variable, array member, library call or system constant. A second named member, as in "a.b.c", should still be reported as an invalid dot access.

Today the loop in the dot-access parser reads the primary, then handles each dot. Every identifier branch returns at once. These are the library call, the function block array access, the function block variable and the system constant. The NumberLiteral branch, which calls BitAccess, returns at once too. So "a.0.1" stops after "0", and "fb.out.0" returns after "out" and the trailing ".0" is left for whatever parses next. That probably gives a confusing error far from the real cause.

I'll make every valid branch assign to expr and break, so the loop keeps going while dots remain. Then I need one rule: a named member may appear only right after the first name. I keep the primary in its own variable. Before the other identifier cases, an identifier case fires when expr is no longer the primary and returns CreateInvalidAccessByDotExpression. That keeps "a.b.c" rejected as before, now explicitly. It also rejects a name after a bit, as in "a.0.b". I compare references on purpose: expr differs from primary only once a branch has built a new node. A flag would work too, but the comparison needs no extra state. The default branch still returns an invalid node for any other token.

Some things still need a look. The builders are called with only nextToken and probably take the base name from initial or from state. I must check that BitAccess after a member targets the member, not just the first name. I also need to know whether CreateLibraryFunctionInvocationExpression consumes the argument list, since a dot after it now loops. Tests should cover "fb.out.0", a system constant followed by a bit, "a.0.1", "a.b.c" and "a.0.b" as invalid, and plain "a.b" unchanged.